The formula evaluation code passes its evaluation state down through every function implementation, but that parameter is typed as ProxyBase. The name says nothing about what the object is for, and it does not match the evaluation id that always travels beside it. The aim is for all these evaluation entry points and helpers to take a dedicated evaluation-state type throughout, so signatures read clearly and are consistent across function classes. Formula results and error values must stay exactly as they are today.

In this file, the evaluation methods all take a ProxyBase argument right before the TEvaluationId argument. That includes the AddSubscriber override, the private ResetPassword helper, CreateOutRec and GetBlobStorage. The bodies never look inside that object. They only thread it on to lower calls, so its type is the whole problem. I want to type it as TEvalState, which states its role and pairs naturally with TEvaluationId.

I can't change this file alone. AddSubscriber is an override, so the base declaration has to change in the same step or the override no longer matches. The same holds for ReadResolution and for the abstract FindLink and BinaryText in GroupByInfo, whose implementations live in other classes. The other function classes that override AddSubscriber (WhereChildA, LeafBClass, ResourceType and the rest) have to move too. So do helpers like ShowPolicy, GetErrorNumber, MakePost, Collect, AddRouteAlias and AddSubClassMap. I also still need to check the methods these helpers pass the value into, such as ExcelFile.Adjust and the OnFailed call on the BoxedCast argument. Those callees have to accept the new type as well, or the build breaks at those call sites.

I could keep ProxyBase and add overloads that take TEvalState, or cast at the boundaries. Either one leaves two types naming the same concept, and overrides can't differ in parameter type anyway, so half-migrated hierarchies would not compile. Changing the parameter type everywhere at once is cleaner. Because only the type changes, and no parameter names or order, callers that pass the value positionally need no other edits.

None of this should change behaviour. ResetPassword still returns #VALUE! for anything but a single area, CreateOutRec still normalises to 1-based columns, and GetBlobStorage still skips empty cells. The real check is that the whole solution compiles with no leftover ProxyBase in these signatures. After that, the existing formula tests should give the same results, including ranges that take blanks, values read from another range, and error propagation through the aggregate and lookup functions.